Under Mono, once a web service client has been used in the process, settings in the program's .config appSettings stop being found. Application-prefixed keys and plain keys come back empty, and so does the data layer's SqlProvider, which then falls back to System.Data.SqlClient. Settings must still be read from the .config file after such a call, so configuration stays the same for the whole run.

Today the private Setting function looks up ApplicationName & "." & Key in ConfigurationManager.AppSettings, then the bare key, and returns DefaultValue if both are Nothing. The data layer's Factory property reads "SqlProvider" from ConfigurationManager.AppSettings directly. Under Mono, once a web service client has run, the configuration ConfigurationManager reads is replaced, so these lookups come back Nothing and callers quietly get defaults. I can't stop Mono from doing that, so I need a fallback that reads the file itself. I'll add a shared AppSetting(Key) helper. It tries ConfigurationManager first and only opens AppDomain.CurrentDomain.SetupInformation.ConfigurationFile through OpenMappedExeConfiguration when that result is empty. Making it Friend Shared lets the data layer call it through CLS_Config99 without holding a config instance.

There are edge cases. An empty string from ConfigurationManager also triggers the file read, because that check uses IsNullOrEmpty. If the file name is missing or the file doesn't exist, the helper returns what ConfigurationManager gave. A key missing from the file also returns that value, so the Nothing check in Setting still works. Other direct uses of ConfigurationManager.AppSettings probably need a look. A test should set a key only in the file, make ConfigurationManager return nothing for it, and check that the file's value comes back.